A page refresh (IniSingalToWeb) at a manual tightening station after an NG step writes extra rows to the quality table 测量数据合格_手动拧紧, so one bolt's data ends up stored twice. Other faults in the same area: scans from different stations are not serialised as intended, a group result can be read and saved more than once, and the controller can see FixOver before the step's result is cached. A refresh should only re-display state and store nothing. Each group result should be saved once. Completion should be signalled only when the result is fully in place.

In the refresh branch, after sending ShaftPosition, the code calls GetTagValue with the station, engine and step, but tagValue is never used. The next messages send ShowTimelyQuality_Tight with workStep and 2, then FixAllowGuid. The refresh still stores rows, so GetTagValue probably reads and saves tag data as a side effect. I can drop the call because its value is unused. I still need to check that nothing else in that branch relied on that save. A test should fake an OP044 product and tighten with "2". It should check that the terminal gets "MES|ShowTimelyQuality_Tight|OP044|1&2" and that the quality table has 2 rows. Then it sends "WEB|IniSingalToWeb|OP044|1" and checks for "2&2" with the row count still 2.

lockBarcode and lockBarcodeEngineTypeGetOver are instance fields, and their comment says they serialise only within one FunctionMES. The host creates a new FunctionMES for every message, so each message gets its own lock and nothing is serialised. I could keep one shared instance in the host instead, but that means changing the host. Making both locks static gives the cross-station serialisation the comment promises. The comment has to change with them.

The loop over workingStep compares 组号 with ProcessCode. Every matching row sets result, and the last match wins. The controller holds one result per group, so a group with several rows reads and saves that result several times. Breaking after the first match does one read and one save. If no row matches, result stays 2 (NG) as before. I'll update the comment to say this.

In the tightening save path, Write_FixOver(opName, true) is raised right after MesServer_ShaftPosition_Update. hashtable_QualityMesRead[opName] is only filled after that. A FixOver handler that reads the hashtable can therefore pick up the previous step's value. I'll move Write_FixOver after the hashtable is created or updated and before the completion log. Then the controller sees completion only after the database save and the cache both hold this step's result. The comment needs to say this too.